In Dark mode, the accent variants that blend part way towards the card colour can come out wrong. Theme.Paper keeps its own copy of the card colour, separate from the Surface that the palette and look actually put behind the cards. Whenever the two disagree, the blend starts from the wrong base. Paper should always match what the cards really show.

Today Paper returns a hard-coded value in each mode: 0x25, 0x22, 0x1F when Dark is on, and Colors.White otherwise. Its own comment warns that it has to agree with what the palette puts behind the cards. Nothing enforces that, so if someone retunes Surface, or a look sets a different card colour, Mixed blends towards a stale base and the variants tint wrongly. The fix is to stop keeping a second copy. I'll read the Color of the Surface brush from Application.Current.Resources, so Paper always follows whatever the active palette and look have set.

One edge case: this casts straight to SolidColorBrush. It will throw if Surface is missing, or is a different kind of brush, or if Paper is read before the resources are loaded. I still need to check that every palette defines Surface as a solid brush and that Mixed is never called earlier than that. A test should switch the mode and the look, then check that Paper equals the Surface colour each time.